The market announcements panel in the main window does not work with the announcements the feed delivers. Once announcements are stored, the panel should list the ones for the current market from recent days, newest first, with each row showing its date, market and headline. Double-clicking a row should open that announcement in its viewer window, showing the right one without logging a load failure. Users rely on this panel to follow market news, so it needs to work end to end and stay that way, with an automated check covering it.

I start with the storage side. `InsertMarketAnn` parses `<row>` elements with a regex that captures six groups: Id, Announcement_ID, Market_ABBR, Source, Symbol and Src_CN. After that it uses an uncaptured `.{3,}?` up to `</row>`. The code then reads groups 3 through 9 into fields, so groups 7, 8 and 9 are empty and everything else lands in the wrong field. The announcement's text is never captured. I will capture the element content as a seventh group and map ticker, title, text, market abbreviation and source to the right groups. The field and column names in this path are confusing, and I'd rather fix the wiring than rename everything in the same change.

The query and the consumers also disagree. The announcements query tests `viewOption` against "Company" and "Market", which are probably not the values the panel's radio buttons pass. I will match "Selected" and "Last". "Selected" should filter by `CompanySymbol(companyID)` and not by the raw id. The grid fill and `frm_ShowMarketAnn` read columns such as `st_dtmPublishedDate_RE`, `MarketGroup`, `Subject` and `Body`. The table from the index probably has none of these, so both need to read the `ann*` columns instead. The viewer can no longer read an importance flag, so it renders "N" for now. It resolves market and company through `MarketIDByAbrv` and `CompanyNameByTicker`, and both still need a look to confirm they handle the stored values. The row key becomes the announcement's id, and that is what a double-click opens.

There are edge cases to keep in mind. `Announcement_ID` must be a full "yyyy-MM-dd HH:mm:ss" value or parsing throws and stops the remaining rows. The market cutoff is a whole day, so I'll date test rows one and two days back rather than near a boundary. Rows from another market must not appear.

The test should insert three rows: two for market AAA on different days and one for BBB. It then selects the first quote and opens the panel with the last-days view. It should check that the headlines come back newest first and that both markets read "AAA". Next it moves the mouse over the second row and double-clicks it. The viewer should be visible with `AnnID` "7001". Under Mono the WebBrowser keeps no page without a browser engine, so the test checks that the error log has no "LoadAnnouncement" entry.